The PDF layout controls no longer build against the newer iTextSharp we are moving to. That version has no iTextSharp.text.Color type and no upper-case constants such as WHITE and BLACK. The color adapter and the other PDF renderers have to compile against the new library. Rendered output must stay the same: white backgrounds, black selection dots, and transparent gradient ends painted white.

The color adapter aliases Color to iTextSharp.text.Color. It returns Color.WHITE when a brush is null or can't be treated as ISolidColorBrush. The axial-gradient helper swaps transparent end colors for iTextSharp.text.Color.WHITE before calling PdfShading.SimpleAxial, because that shading has no alpha. In the newer iTextSharp the color class is BaseColor and its predefined colors are White and Black. Every reference breaks at compile time. The least invasive fix is to repoint the existing using-alias at iTextSharp.text.BaseColor. Code that says Color keeps working, and I only rename the constants. I also fully qualify the two gradient fallbacks as BaseColor.White, since they bypass the alias. Renaming Color to BaseColor across all call sites would be much noisier and gain nothing.

Other files follow the same pattern. The ColorExtended aliases, the radio and check renderers' SetColorFill and SetColorStroke calls, and the font adapter's default Color.Black all need the same update. One extensions file needs a new Color alias. Some files also gain explicit Rectangle or PdfPage aliases, probably to avoid name clashes with the new library. A test should check that a null brush still yields white, and that a transparent fromColor or toColor still produces white in the shading.